Each view-model property setter currently writes its own field, raises PropertyChanged by hand with a typed-out property name, and usually fires even when the value has not changed. This is repetitive and error-prone, and a mistyped name silently breaks the binding. The base view model should handle the common case in one place.

Right now the base view model in Projektmanagement.ViewModels only offers OnPropertyChanged(propertyName), which takes a copy of the handler and raises PropertyChangedEventArgs with that name. Every derived setter has to assign its backing field and then pass the property name as a string. When a property is renamed, the string can go stale without the compiler noticing, and the bound view just stops updating. Setters that skip the equality check also fire needless notifications.

I'll add a generic helper that takes the backing field by ref, returns early when EqualityComparer<T>.Default finds the old and new values equal, and otherwise assigns the field and calls the existing OnPropertyChanged. The name comes from [CallerMemberName], so setters don't pass it. I'm keeping OnPropertyChanged as it is, because computed or dependent properties still have to notify explicitly. The helper means the using directives for System.Collections.Generic and System.Runtime.CompilerServices are needed. For reference types, the default comparer uses the type's own Equals. A list that is mutated in place is the same reference, so it won't notify, and that is acceptable. Tests should check three things: one notification with the caller's name on a change, none when the value is equal, and the field updated only in the first case.